Deserializing a PaymentEngineResponse fails whenever one of its properties is marked for the custom string-parse converter: setting up the JSON contract errors out instead of using the converter. The marked property should be read through its converter in place of the default handling, so payment responses deserialize again.

The type-info modifier walks typeInfo.Properties. For each property whose TypeDescriptor attributes name a converter key, it builds a new JsonPropertyInfo whose setter runs the registered cleanup function on the raw string. It then inserts that property at index 0 of the same collection it is still looping over. Changing a list during a foreach probably throws at the next step of the loop. Even without that, the original property would stay in the list next to the new one. Both would share a JSON name, and System.Text.Json most likely rejects that as a collision.

My fix is to loop over a snapshot taken with ToList() and to put the new property in the original's slot via IndexOf(prop), rather than inserting it. The original is then gone, there is only one property per name, and declaration order holds. IndexOf compares by reference, which works because prop comes from the same collection and only that slot changes. The later loop over typeInfo.Properties then sees the replacements. A test should deserialize a response that has a marked field, check that the converter's output is assigned, and check that the property count and order match the type with no exception.